In MakeCellLayout, the local that holds the letter font size is named letterFontSizeLvl. The "Lvl" suffix suggests a level or tier, but the variable holds a plain font size. It sits beside numberFontSize and is assigned to LetterFontSize. This misleads anyone reading or tuning the per-size layout values. The name should match its siblings and its target property. Behaviour must stay exactly the same: every puzzle size keeps the same numbers.

MakeCellLayout picks three values from the puzzleSize string: a letter font size, a number font size and a selection scale factor. Each starts with a default and is overwritten in the branches for "5x5", "7x7", "9x9", what appears to be "13x13" (going by its comment), and "15x15". The letter value is kept in letterFontSizeLvl. Its companions are numberFontSize and selectionScaleFactor, and the result goes straight into the LetterFontSize property of UIWhiteSquareCellLayout. The "Lvl" suffix is unclear. Nothing in the method treats the value as a level; it is a size in the same units as numberFontSize. So the fix is a plain local rename to letterFontSize. That matches the other locals and the property it feeds. I considered renaming the property or reshaping the branches into a lookup table, but that is outside the goal. The property is public and may be used elsewhere, while the local is private to this method.

The rename has to cover the declaration, every branch assignment and the object initializer. If I miss one, the code will not compile, or worse, a stray name could shadow something. Because the variable is local, no other file needs to change. A test should check that each known size, plus an unknown size falling back to the defaults, still returns the same LetterFontSize, NumberFontSize and SelectionScale as before.